The ellipsoidal head window has two problems. With SI units, every P-No 1 head asks about PWHT, however thin it is. The prompt should only appear at or above the 1.25 in limit, given in mm. Also, the minimum design thickness, the rounded-up head thickness and the stored design thickness take the external-pressure requirement without corrosion allowance. The external-pressure value used should include corrosion, as the code comment already says.

In the branch that uses `new UnitStrings(true)` with the `"F0"` format, which is probably the SI branch, `v_125` is never assigned. It stays 0, so the check `Convert.ToDouble(txtHeadThk_L.Text) >= v_125` is always true for P-No 1 material, and the PWHT prompt fires on any thickness. I will set `v_125` to 1.25 × 25.4 in that branch. That keeps one comparison in the same units as the text box, with no per-unit conversion at the check. I will also rewrite the comment that now describes the zero case. The check uses `>=`, so a wall of exactly 31.75 mm still prompts, the same as 1.25 in does in the other branch.

The second problem is in how the thickness results are filled in. `tre` is the external-pressure required thickness that `lbTer` shows. The comment says the design value is the larger of the internal and external requirements, both including corrosion, but the code takes `Math.Max(td, tre)`. I will use `tde` in that place for `lbMinDesignThk_L`, for `RoundUpThicknessInTextBox` and for `designThickness`. I leave `lbTer` showing `tre`. A test should check that an SI P-No 1 head below 31.75 mm gets no prompt and one at 31.75 mm does. It should also check that when external pressure governs, the design thickness equals `tde`, so it is larger than `tre` by the corrosion allowance.